Several forms load their background and button images and open the help file through paths written with Windows backslashes, so they break outside Windows. This form's help button also points at "ragit antivirus help" rather than the "pelvatec antivirus help" folder. Images and help should open from the install directory on any platform.

Right now this form builds its background path by appending @"\image\2u.png" to Application.StartupPath. help1_Click appends @"\ragit antivirus help\Pelvatec Antivirus Help.chm". Backslash is only a separator on Windows, so on other runtimes the Bitmap constructor probably gets a name it cannot find. The help folder name also differs from the "pelvatec antivirus help" path another form uses. I'll switch both strings to forward slashes and correct the folder name. Windows accepts forward slashes, so one form works everywhere. Path.Combine would be cleaner, but every asset path in these forms is plain concatenation, and I'd rather keep the edit small and consistent.

StartupPath has no trailing separator, so the leading slash stays. The same pattern appears in the other form and in the shared button-styling code, so those need updating as well, including the pb1 to pb5 and back and help images. Opening a .chm may still need a viewer on non-Windows. A test should check that each form constructs without a missing-file exception and that the help path resolves to an existing file.